The spike strip in the play room is only one unit wide, so it is easy to step or hop over without being hit. That makes the hazard feel like a speck and makes it unreliable to exercise on purpose. I want the spikes to be a clearly wider patch that is hard to cross without touching. The room still has to fit in its stretch, ending where it does now and staying clear of the weapon pickups to its left. The hill before the spikes must not run into them, and the header comment should give the room's true extent.

Every piece of the room is placed relative to RoomLeft, which is now 28. The hill is a flat top four units wide centred at RoomLeft + 21. Its two edge-collider slopes are centred four units to either side, and each spans four units, so the hill covers roughly RoomLeft + 15 to RoomLeft + 27. The spikes sit at RoomLeft + 29 with a one-unit trigger box, covering RoomLeft + 28.5 to + 29.5. That leaves little more than a unit of flat floor between the foot of the down-slope and the spikes. If I only widen the box to three units, its left end comes within half a unit of the foot of the slope, so the spikes need room.

I'll make space in two ways. First, I narrow the hill's flat top to two units and centre it at RoomLeft + 20. The slopes then sit three units either side, and the slopes themselves stay the same, so the hill now ends at RoomLeft + 25. Second, I move RoomLeft to 26. I centre the spikes at RoomLeft + 28.5 with a three-unit box, which puts them at about 53 to 56 in world space, two units clear of the slope and still short of 58. I could instead push the spikes further right. But that would spread the room past the end the comment promises, toward the story part, so taking the space out of the hill and the left margin seems better.

Moving RoomLeft shifts the climbing wall and the one-way platform two units left as well. I still need to check that the weapon pickups to the left stay clear of the room's new left end. I also need to look for any code or test that uses absolute room positions instead of RoomLeft. The header comment has to say the room starts at 26.

The spike test needs one change. It checks that the hero is invincible right after the hit and expects the invincibility to end after 60 frames. With a three-unit strip, the character will probably still be inside the trigger when invincibility runs out. It would then be hit again, and the assertion that invincibility is over would fail. So after the hurt checks, the test should move the character well away from the spikes, to about four units left of them and slightly raised, before waiting. The test should still check that one touch deals the hit, starts invincibility, and disables the hurt collider, and that both come back once the character is out of the strip.